The reward code indexes its item array with bare numbers. The array is sized 24, coins sit in slot 0, score in slot 1, and armor counts are found with "2 + 3 per suit". Chest results are the raw flag values 16, 32, 8, 1024, 2048 and 4096. The same numbers appear again in the reward screen, the in-game UI and a test harness. Any change to the item layout or the drop flags would have to be found and fixed by hand in each of those places. I want every one of these places to name the slot or drop type it means, with the same meaning and behavior as today.

Today Reward keeps a float[24] m_items. Coin and addGold read and write m_items[0]. Score and addScore use m_items[1]. The armor pickup increments m_items[2+3*suitIndex+itemIndex]. The chest draw turns index 0–5 into the literal flags 16, 32, 8, 1024, 2048 and 4096. Nothing links these numbers to their meaning except comments. One comment even says "three armor counts per suit", and the reader has to trust it. The same offsets are repeated in RewardScene (m_rewardItem[0], [1], [i+2]), in InGameUICtr (items[a+2], getItem(0)) and in RewardTest (new float[24]).

I plan to replace them with the enums that already exist or that I add to GameData and DropItem. The array size becomes (int)GameData.Item.Max. Coin and score use Item.Coin and Item.Score. Armor uses Item.Scene1_head plus the same 3*suit+type offset. Chest results become DropItemType.Rush, DoubleMoney, MoneyPackage, DoubleArmorUp, DoubleArmorMiddle and DoubleArmorDown. I considered named int constants, but one enum keeps the layout in one ordered place, and a Max terminator sizes the array on its own. I keep the suit arithmetic and do not add an entry per armor slot, because the reward loops walk the 15 armor slots by offset anyway.

For the behavior to stay identical, the values must line up exactly. Item.Coin must be 0, Score 1, Scene1_head 2, and Max 24. Each DropItemType member must carry the same power-of-two value as the literal it replaces. I still need to check those enum definitions. I also need to check that the loops of 15 over the armor slots still fit under Max. The RewardScene comment also mentions bird-stage counts at 17 to 19, so Max has to leave room for those too.

I am also touching the same call sites to use FXManager.Instance, PlayerData.Instance and similar in place of MonoSingleton<T>.Instance, and to drop a stray double semicolon. A test should pin down a few things. Item.Max must equal the old array length. Coin, Score and Scene1_head must map to 0, 1 and 2. An armor with suit 1 and type 2 must still land in slot 7. Chest indices 0 to 5 must still yield the same flag values as before.